If the wrecked car the stunt camera is tracking gets destroyed mid-shot, the follow coroutines keep reading its transform every frame and throw errors, and the cinematic camera never switches off. When the target goes away, the camera should end the shot and turn itself off cleanly.

I have two coroutines in CinematicStuntCameraFollower that track CurrentTarget. One moves on the physics step through WaitForFixedUpdate and copies the target position plus offset. The other, Follow, steps once per frame and eases toward the target's position and rotation. Both check CurrentTarget once before entering an unconditional `while (true)` and never check it again. Once the target object is destroyed, Unity's overloaded null check on CurrentTarget turns false, but the loop still reads CurrentTarget.position, so it throws every step. The camera also stays enabled, parked on the last pose.

The smallest fix is to make CurrentTarget the loop condition in both coroutines, then call DisableCamera once the loop ends. That hands shutdown to the same routine the camera already uses, so I add no second teardown path. The one-off reads before the existing `if` are left alone. A test should destroy the target while a follow is running, then check that the coroutine ends without an exception and the camera ends up disabled.